When the player dies while a snowman is attacking or running in, that snowman is supposed to drop to idle and stay idle. Instead it switches to idle and then immediately picks its old behaviour back up. Dead players should leave snowmen idle for good.

In the Snowman state machine, the run and attack cases check whether `character.state == 4`, which is the player being dead. When it is, they set `state = STATE_IDLE` and fire the "idle" trigger. The trouble is that execution falls through into the rest of the case. In the attack case it carries on into the check on the current "Attack" animator state, so the same frame can overwrite the idle state or fire other triggers. That is probably why the snowman ends up not idling. The fix is to leave the case right after switching to idle, using a `break` in both the run case and the attack case. I'd rather do that than wrap the remaining logic in an else, because it keeps each case flat and matches how the other cases exit.

The existing test covers the leader winning and the followers idling. I'm extending it to the attack path. It places `snowman_back`, runs until it reaches STATE_ATTACK, kills the player, runs "60", and asserts that the snowman is still STATE_IDLE. That pins down "stays idle", not just a single transition.